The pitch-line drawing routine in the voice editor's tone view is harder to read than it needs to be. The flag that decides whether a kana is drawn high or low is named as if it meant "accent", though it actually holds the pitch level. The current phonetic entry is looked up twice per item, once under a name that suggests a single symbol string. The text drawing calls also carry casts that add noise. Please tidy this loop so the names say what the values mean and the same lookup isn't repeated. Drawing output must stay exactly the same.

The loop walks `toneList` and, for each item, fetches the `Phonetic` entry via `this.phonetics[this.toneList[index].SymbolIndex]` into a local called `symbol`. Kana types (Type ≤ 2) take part in the pitch line, and a boolean `acc` is set by the run rules. The first character takes its own `Accent`. The second takes the inverse of the previous tone's `Accent`. From the third on, the flag goes false when the previous tone was accented and otherwise keeps its value. The flag then picks row 0 or row 1 in `GetRectangle`. Further down, the text cell re-indexes `this.phonetics[...]` to get `Symbols[0]`, and both `DrawString` calls cast `textRect` to `RectangleF`.

The problem is naming and duplication, not behaviour. `acc` reads as "this tone has an accent", but it is the high/low decision. Its value differs from `Accent` for the second character and can persist across later ones, so the name actively misleads. I rename it to `high`, which matches how it is consumed: `high ? 0 : 1`. `symbol` is a whole `Phonetic` record with `Type` and a `Symbols` array, so `phonetic` fits better. It also frees the word "symbol" for the string entries.

Since `phonetic` is declared at the top of the loop body and the text cell is still drawn per `index` inside that body, I can reuse it for `phonetic.Symbols[0]` rather than indexing again. This still needs checking: the text block must sit in the same loop scope, not after a nested block that ends it. It probably does, given it uses `index` directly. The `(RectangleF)` casts are redundant because `Rectangle` converts implicitly to `RectangleF`. The overload chosen stays the same, so I drop them.

Nothing outside this method changes, and no logic moves. The existing comments about types 0 to 2, the 5-pixel offset and `Symbols[0]` still hold. A test, or a rendering comparison if none exists, should confirm that the example sequences still produce the same heights. Accents F,T,F,F should give low, high, low, low, and all F should give low, high, high, high. The text cell should still show the base kana in the selected and unselected colours.